This part of `CutSceneManager` no longer compiles, and that blocks the whole project build. It imports a namespace that does not exist, treats `RestManager` as a namespace, and spells out the UI-object and rest-view-mode enums through owners that no longer resolve. The same kind of cleanup is under way in the battle and other cut-scene files. Bring this file back to a clean compile against the current type layout. The cut-scene effects (heal, max-HP loss, HP loss, Lacrima loss, opening the rest screen in edit mode) must behave exactly as before.

At the moment the effect handlers here work in one pattern. `HealHPEnd`, `LostMAXHPEnd`, `LostMAXHP_GETMPEnd`, `LostHPEnd`, `LostHPperEnd` and `LostLacrimaEnd` each call `DisplayBDUi` with a fully qualified `COMDATA.EUIOBJ` value, then change the save data. `LostLacrimaEnd` also fetches the Lacrima UI object through `BDUIManager.Ins.GetUIObject(COMDATA.EUIOBJ.LACRIMA)`. Further down, the rest-screen opener builds a `RestViewData` with `ViewMode = EVIEW_MODE.EDITMODE` and passes it to `_gameManager.OpenRestScreen`.

The compile failures come from the imports and the qualified names, not from the logic. `using RestManager;` treats `RestManager` as a namespace, but it is a class, so the directive is invalid. `using SoulGames.Utilities;` points at a namespace that nothing in the project supplies. The `COMDATA.EUIOBJ` spelling no longer matches where the enum lives. In the battle code the matching reference was `BDUIManager.EUIOBJ.LANTERN` and is now written as bare `EUIOBJ`. Other names such as `COMDATA.ESTRINGTABLE` still resolve through `COMDATA`, so `EUIOBJ` is probably nested in `BDUIManager`. `EVIEW_MODE` is also being removed from the `AMULET` namespace, which leaves the copy on `RestManager` as the one to use.

My fix is to make `RestManager` a static import, drop the dead `SoulGames.Utilities` import, and write `EUIOBJ` by its simple name everywhere in this file. That matches how the battle files now refer to it. I still need to check that `EUIOBJ` resolves unambiguously from this file's imports, for example through a static import of `BDUIManager` in the lines above the ones I'm editing. If it doesn't, I'll qualify it with its real owner rather than `COMDATA`.

For the view mode I'm writing `RestManager.EVIEW_MODE.EDITMODE` in full. The static import would make the bare name legal, but qualifying it guards against the name resolving elsewhere if another enum called `EVIEW_MODE` is still reachable from here. It also makes clear which enum the rest screen expects. I'm not relying on the static import for other `RestManager` members beyond what already resolves. The import does still matter for `RestViewData`, which the unqualified reference probably reaches the same way.

None of this should change behaviour. The enum members stay the same (`CHARASTATUS`, `LACRIMA`, `EDITMODE`), and the save-data changes, clamps and `GetLacrima(ld, EFFECTTYPE.DECREMENT)` call are untouched. The one real risk is that a simple name binds to a different enum with the same member names. That would compile but point `GetUIObject` at the wrong prefab, so I'll confirm the resolved types. The other partial files of `CutSceneManager` share the class but not these using directives, so each one needs its own imports checked. One of them is already being trimmed alongside this.

To verify, the first check is that the project builds. After that, a play test of a cut-scene heal and a Lacrima loss should show the status and Lacrima panels as before. Opening the rest screen from a cut scene should come up in edit mode with only the chosen character listed and the cut screen recorded as its parent.